The in-app log page has no content to show. Log entries can be filled in, but their date, category, message, level and exception cannot be read back, so nothing logged while the settings toggle is on can be listed or checked. The page should show each entry's details.

Today LogModel's Date, Category, Log, LogLevel and Exception properties have setters only. The constructors and setters fill the private fields, and the class summary says the values are write-only from outside. Nothing can read them back: not the log page's bindings, not LogViewModel, not a test filtering on Category. So the page has nothing to display. The simplest fix is to add getters that return the existing backing fields. I am keeping the fields and setters as they are instead of switching to auto-properties. That keeps the change small and leaves the constructors alone. The summary also needs to become an honest description of what the class is.

The logger side is changing too. LornetiaLogger's IsEnabled now returns false for LogLevel.None and otherwise follows LogsManager.Instance.IsEnabled, and BeginScope returns null. The test should log one warning with the toggle on and one with it off. Then it should check that LogViewModel's Logs, filtered to the "Home" category, holds only the first message, with level Warning.